Every list form that fills itself from the database repeats the same steps: open the shared connection, run a command, read each row, close the reader, put the connection back. The copies are spread across many forms. Loading rows should take one line per form.

Today each LoadRows override calls DatabaseHelper.OpenIfClosed and builds an OleDbCommand on DatabaseHelper.Connection. Some bind parameters with AddWithValue, such as the reminder query that passes DateTime.Today. Each then loops over reader.Read() calling AddRow, closes the reader, and calls CloseIfOpened. Only the query, the values and the per-row action differ. So I'm adding a protected static ReadRows to the base list form. It takes the query, an Action over the reader, and params values bound as positional parameters. OLE DB matches ? by order, not by name, so generated names like @p0 and @p1 are enough. I'm keeping a callback rather than returning rows, because some callers do more than AddRow, for example setting a SubItem's Tag.

The base file needs a using for Persistence. Callers can then drop their System.Data.OleDb imports. I'm keeping the same open-if-closed and close-if-opened pairing, with no try/finally, so error behaviour does not change. A test should check that parameterised queries still filter correctly and that the connection's state is restored afterwards.